An AR record entered from home with cash, check amount and check number saves correctly, but it never reaches the server. It stays flagged as needing sync and sits in the background queue. The cash and check should actually be sent, and the record should stop needing sync once that happens, so collections are not silently held on the device.

Today the test for this flow locks in the broken behaviour. After the header view appears, it asserts that the stored AR has Cash 25.5, Check 100, CheckNumber "1042" and RequiresSync true, and that BackgroundTaskHandler.TasksInQueue is true. The likely cause is how AR records are identified for sync. AR does not define its own Key, so whatever key it inherits probably does not separate one AR entry from another, and the send never completes. I plan to give AR its own Key: "AR_", then ID, then Created formatted down to milliseconds, then DeviceId. That makes each entry distinct per device and per moment. Adjusting the inherited key more broadly could also work, but it could disturb other record types, so I keep the change on AR.

The test is renamed to say the cash and check are sent. It keeps checking the three stored values, then polls the repository until RequiresSync clears, at most 100 times with a 100 ms sleep, and finally asserts it is false. The queue check goes away, and with it the Shared.Background.Tasks import. Polling with a bound keeps the test from hanging if the sync never completes. The assertion then fails with a clear result instead of racing the background send.